The form's code that starts its background work carries clutter. The constructor and the search button each build a throwaway thread array only to start one or two threads and never look at it again. Both registry loaders declare a string, set it to empty, then overwrite it on the next line. The path splitter wraps a plain variable in parentheses. A field's summary says it is unused "by the code shown", which reads oddly in a source file. I want this tidied so the code is easier to read, with no change in behaviour.

Today the constructor calls CreateHandle, then fills a two-slot Thread array. Slot zero gets a thread on _laden_example_list and slot one a thread on _laden_lock_list, and each is started. The array is a local that is never read after the two Start calls, so it does nothing but add lines. button_suche_alle_progs_Click does the same with a one-slot array around a thread on _suche_laufwerk_c. In both registry loops, daten is declared as an empty string and then immediately assigned subkey.GetValue(Namen[i]).ToString(). The key-creation routine splits (subkey) on the backslash, and the parentheses serve no purpose. Finally, the summary on alle_gefundenen_programme says it is not read or written "by the code shown", which should simply say it is not used anywhere.

My plan is to start each thread directly with new Thread(...).Start(), without holding on to it. Nothing ever joins, aborts or checks these threads, so keeping a reference gains nothing. I could give each thread its own named local, but that only moves the same dead variable somewhere else. I also considered switching to Task.Run or the thread pool. That would change how the work is scheduled, and the threads would become background threads, which changes whether they keep the process alive on exit. That is a real change in behaviour, and it does not belong in a cleanup. The existing comments about Invoke and about the two loaders running at once stay next to the calls they describe. For daten I fold the declaration into its first assignment, and I drop the parentheses around subkey.

The order of operations must stay exactly as it is. The example loader still starts before the lock loader, both still start after CreateHandle, and each button click still starts one fresh scan thread. The value handling stays the same too. It still cuts at the last ".exe" using a lowercased copy, and the original-case string is still the one trimmed and added. Splitting on the backslash gives the same array with or without the parentheses. No other file is affected, because everything touched here is private and local.

Since behaviour is unchanged, tests should confirm that it stayed the same. Opening the form should still fill both lists from their registry keys. Data such as "notepad.exe" should still appear as "notepad", and data without ".exe" should be kept whole. Creating a nested key path should still create each missing level. Pressing the search button should still start a scan that adds its results to the list.